The EcoSetting screens still contain Bluetooth-only waits: an extra 10-second pause before the printer is queried again, and 300 ms pauses between sending blocks. Bluetooth transfer is being dropped from the tool, so these branches are dead weight and should go. Ethernet behaviour must stay exactly as it is. The screen's call that checks for an unknown printer on load should also match the shared parameter naming that the LAN setup screens now use.

Right now the EcoSetting code has special cases for `PrinterInterface.INTERFACE_TYPE_BLUETOOTH`. After the polling loop, with its one-second `Thread.Sleep(1000)` retries, it sleeps another 10 seconds if `printerList[0]` is Bluetooth. Around the printing-information send it sleeps 300 ms in an `else if` after the 500 ms Ethernet branch. Elsewhere the Bluetooth case is being taken out of the EcoSetting interface-to-`TransferType` mapping, so a Bluetooth printer would no longer get its own transfer type. It would fall to the USB default. The waits are therefore leftovers. They are also probably tied to an enum member whose naming, `INTERFACE_TYPE_BLUETOOTH`, is inconsistent with the rest of the enum, so I remove those branches outright instead of keeping them as harmless dead code. The Ethernet 500 ms sleeps, the 1000 ms loop sleep and the surrounding control flow stay untouched.

Separately, the startup check calls `CommonFunction.IsUnknownPrinterDetected(mBaseWindow, isRfreshedAfterSetting:false)`. The LAN setup screens are moving their equivalent calls, previously `showMessageBox:false`, to `ShowMessage:false`. So I switch this call to the same named argument and keep the value `false`, so no message is shown during the load-time check. I still need to confirm that `CommonFunction` declares the parameter under that name and that no other callers use the old names. Timing is hard to pin down in a unit test. A test is more useful on the interface-to-transfer mapping, with Ethernet and USB unchanged and unlisted interfaces falling back to USB bulk.